The XML documents our business logic builds write CreatedOn and LastUpdatedOn in the 12-hour "yyyy-MM-dd hh:mm:ss tt" form, but they are formatted with the current thread culture. On a machine or request running under a non-English culture, the AM/PM marker, and possibly other parts, come out differently. Whatever reads the XML then gets text it may not parse, or parses wrongly. These timestamps should be written the same way regardless of the server's culture.

In this file the item loop writes CreatedOn and LastUpdatedOn through interpolated strings with a format specifier, `{item.CreatedOn.Value:yyyy-MM-dd hh:mm:ss tt}`. That formats with the current culture. The "tt" designator is culture-specific: under some cultures it becomes localized text, or even an empty string. The date separators in the pattern are literal hyphens. The colons, however, are the time-separator placeholder, which a culture can also change. The other business logic classes build their timestamp elements with ToString("yyyy-MM-dd hh:mm:ss tt") and have the same weakness. The comment here says both documents should write dates the same way, and today that only holds when the cultures happen to match.

My fix passes CultureInfo.InvariantCulture. Changing the thread culture globally would affect unrelated formatting. Switching to a 24-hour or round-trip format would change the output, and whatever parses these documents probably expects the existing 12-hour AM/PM form. Interpolation has no per-hole culture argument short of FormattableString.Invariant over the whole string. So I call ToString with the format and the provider directly, and add the System.Globalization using. The null branches still write empty elements, as before.

Every other class that builds these timestamp elements needs the same treatment. Their comments should stop saying the marker depends on the thread culture. A test should set CurrentCulture to something like ja-JP or de-DE, serialize an item with a 14:05:09 time, and expect "02:05:09 PM". It should also check that null dates still give empty CreatedOn and LastUpdatedOn elements.